The test suite in the Galrevia.Tests namespace has no coverage for the P24 game, the one where the player turns a knob to set a percentage and then submits. A regression in how the knob's angle maps to a value, or in scoring, would go unnoticed. Please add a test that plays it like a real user. A correct answer should score 1000, a wrong one should not count, and a full round should finish without error.

The other game tests here serve a game, answer it through the GamesN1 helpers and assert on the score and the correct count. The TurnTo helper drives P44 through its arrows rather than by setting state. I want the same for P24_GameManager_212. The target lives in the private "answerPercentage" field, which I read through Scene.Get. The answer itself has to be produced by real input. So I wait out the intro with EngineLoop.Run, take the knob's screen centre from UICamera.mainCamera, and call OnPressingKnobButton. Then I put the mouse down at the knob's right-hand side, drag it round to the angle for the percentage, release, and call OnReleasingKnobButton.

The mapping I use is angle = (100 − p + 0.5) · 360/101 degrees. I am assuming 101 discrete steps, 0 to 100, laid clockwise from the screen's right axis. The half-step aims at the middle of a bucket so rounding can't tip the value over. That mapping still needs checking against the game's drag handler. Frames between each mouse move give the update loop time to see the drag.

The test pins three things. A correct turn shows "1000" from UiManager_ZapZapMath.GetUserScore. A turn three points off leaves CorrectCount at 1. Finish completes the remaining rounds. If a percentage near 100 made p+3 wrap past the range, the wrong answer could turn out right by accident, so that is worth a look.